The screen-rendering code in this ezwizard page is hard to read because its local names mislead. The variable called `ControlInfoElement` actually holds the screen's `ii` info node, not the control info. The real control-info element is called `intermediateNode` in one method and `eltDefninfo` in another. The result of `base.PreServiceProcess` is stored in `bSucceeded` and never read. I want the names to say what each element holds, and to be the same across methods and the sibling page classes. The unused result should go. Behaviour and the generated XML must stay exactly as they are.

The method that prepares screen XML first gets the control-info element through `GetControlInfoElement(xmlDom, nodeScreenInfo)` and keeps it in `intermediateNode`. It then finds or creates the `trpi/scri/ii` node and keeps that in `ControlInfoElement`. Every `RenderAsXML` call in the task switch, across the `ezwmains4groupdui`, `ezwmains4itemsatr` and `ezwmains4save1tr` branches and the group and groupitem tab cases, writes into `intermediateNode`. So the name a reader would take for "where controls render" belongs to the `ii` node, and the node that really receives control output has a vague name. `AddDirtyTab` repeats the confusion: it fetches the `ii` node into a local also called `ControlInfoElement` and appends `dtabs` to it. Further down, a second method already names the `ii` node `eltInfoElement`, but it calls the control-info element `eltDefninfo`.

There is no functional fault here. The problem is that the code misleads anyone maintaining it, and the same concepts carry different names from one method to the next. The fix is to pick one vocabulary and use it everywhere. The control-info element becomes `eltControlInfo` and the `ii` node becomes `eltInfoElement`. I take these because the later method already uses `eltInfoElement`, and the `elt` prefix matches `eltDTabs` and `eltDataInfo` in the same file. I am not inventing a fresh scheme. The sibling page classes are getting the same kind of cleanup in the same pass: `eleScreenInfo` for the `ii` node, `vwAsyncResult` for the cast async result, and clearer names for the wizard query-string values. Keeping them aligned is the point of doing this together.

The `bSucceeded` local in the service-execution path is assigned from `base.PreServiceProcess(reqState.ServiceName, reqState.ServiceName)` and never read. The sibling classes discard the same result. I keep the call, because it probably has side effects on the service setup that follows, and drop only the assignment. I do not start acting on the return value. That would change control flow, and this work is meant to be behaviour-neutral.

Things I deliberately leave alone:
- `LayoutControlInfoElement` is still assigned and not used afterwards. Calling `GetLayoutControlInfoElement` may well create the layout node as a side effect, so removing the call needs a separate look.
- `AddDirtyTab` still overwrites its `eltDTabs` parameter with a document lookup. That is odd, but changing it is outside a rename.
- The `SelectSingleNode("trpi/scri/ii")` lookups stay as they are. I only rename their targets.

Since everything is local, nothing outside this file depends on the old names. What I must check is that every use inside each method is renamed. The risk is shadowing. In the later method, both `eltInfoElement` and the new `eltControlInfo` are declared at the top, so I need to confirm no other local of that name exists in the same scope. In the first method, `eltInfoElement` is a fresh name, and I should confirm it doesn't collide with anything declared later in that method. A missed reference would fail to compile rather than silently bind to something else, which makes this fairly safe to do by hand.

For verification, the project should build cleanly with no leftover references to `intermediateNode`, `ControlInfoElement` or `eltDefninfo`. The real guarantee is that the XML produced for each task and tab combination is unchanged. That covers the `ci` content, the `ii` node, and the `dtabs/t` entries that `AddDirtyTab` adds. A comparison of rendered screen XML before and after, for group and groupitem tabs under each task name, pins that down. So does confirming that the `ezwmngfavsrfet` service still goes through its pre-service processing.